CamControl has small readability problems. The OnDrag guard checks the in-game state twice in the same condition. In the camera-state change, the comment about saving the old pose sits above the inventory-hiding code instead of the save it describes. Tidy both without changing behaviour.

OnDrag currently returns early if scrolling is disabled, if the game is not in the ingame state, or if a HUD popup is active. The `Game.state != Game.GameState.ingame` test appears twice in that condition. The second copy adds nothing to an OR chain, so I drop it. The guard still rejects exactly the same cases.

In the state-switch method, the comment saying that the current pose is saved only after the previous zoom finishes, so a half-lerped pose is never stored, currently sits above the `Inventory.Show( false )` branch. That misleads readers. I move it below "save old cam position", directly above the `zoomCounter >= 1f` check it explains. Nothing executable moves, and the ParkManager.CamStarts call and the inventory branch keep their order.

This is pure cleanup, alongside similar renames in other files. No new test is needed, but drag scrolling should still be blocked outside ingame and while a popup is open.